The test world can build and run a battle, but it has no way to load the battle result scene, so nothing after a won battle is covered: whether the result is sent to the server, whether picked-up experience balls reach the player and the equipment, and whether treasure chests open on the items they hold. I want the result scene built in the world so that a test can walk it from start to end. That means loading it, pressing "get all" on the experience screen, then on the treasure screen, and seeing it return to the stage map.

The world builds battle GUIs through `Gui<T>`. It parents each one to the UI root, adds a `UIAnchor`, runs the caller's setup, and then calls `Wire`. `Wire` fills each empty serialized component field of an engine or listed type with a fresh child object. For types in the `widgets` list it recurses into the new part. Nothing registers a builder for `BATTLE_RESULT` in `Scenes`, so changing to that scene yields nothing.

The result screens hold many of the game's own widgets: the player experience controller, one icon controller per equipment gauge, the route the experience flies along, the cut-in, tween, level-up and master controllers, and the treasure list controller. They all need adding to `widgets`. Recursing into them creates a cycle. The route probably holds a field of its holder's type (`parentController`), so wiring it would build a new holder, which builds a new route, and so on. I plan to keep the list of types currently being wired and skip any field whose type is already on it, leaving that back-reference to the caller. This is better than dropping types from `widgets` because the parts below them still get built. Fields named `myTransform` are a related case. A new child object would be wrong there, because the script expects its own transform, so I set it to `c.transform`.

`Gui<T>` runs setup before wiring, but the result controller needs settings on the wired parts. Those are each gauge's `type`, its controllers and prefabs, a `UIPanel` and a `UILabel` on its panel and count objects, and a sprite and colour tween on the route line. So I am replacing the `params Type[] extra` argument with a callback that runs after `Wire`. Extra types now come only from `widgets`. Any caller that still passes types to `Gui` needs a look.

The UI root should be scaled so that NGUI's pixel-sized widgets fit a 2-unit-high screen, at 2/640. Once the root has a scale, assigning `transform.parent` keeps world values and gives every child a compensating local scale. That breaks the layout. I am switching every parenting in the file to `SetParent(parent, false)` so children keep their local values in the parent's space. This also holds where `localPosition` is set right afterwards, as in `child` and the wave stages.

The scene itself adds the `NorvaLixResultManager` and an inactive `NorvaLixResultScene`. Under the UI root sit the result controller and the treasure controller, which I expose as public fields so a test can press their "get all". The icons probably need `GoeIconManager2`, so I add it with the other singletons. The flying effect is a wired `BriterenHomingSkill` prefab with `rotSpeed` and `rotSpeedAdd` at 20, so it turns onto its target quickly. The result icon prefab gets a "Count" label. The treasure row gets a chest prefab for each of the eight treasure types, a wired `GoeItemIconGUI` as the list's panel prefab, and a bare prefab for the new-item show, without its script. Whether the chest really carries on without that script is something to confirm when the scene runs.

The test should build the world and prepare the battle data. It needs one wave with `stageExpValue` 10 and a slime that dropped and picked up a weapon experience ball and a gold chest holding item 3000001, plus the stage, level and battle token. It then changes to `BATTLE_RESULT` and checks these in order:
- scene init finishes
- the token is cleared, meaning the result was sent
- there is one treasure box and one weapon result
- "get all" raises `UserExp` by 10
- after the move to the treasure screen, "get all" yields item 3000001 marked as new
- `STAGE_SELECT` is loaded at the end